When the pension percentages query fails, the form still throws away the rows it had loaded. The grid may keep showing them, but the list behind it no longer matches. After a failed reload, both the list and the grid should stay as they were.

Today the form assigns the result of USP_TCONFIG_PORCENTAJES_PENSIONES_CONSULTA straight to lstTabla and only then checks oCapaRebate.SqlError. When the query fails, lstTabla has already been replaced by whatever the call returned, probably an empty or partial list. The grid binding is not refreshed on that path, so the rows on screen and the list that later code works with can drift apart. The list should change only when the query succeeds.

I will read the result into a local BindingList<BE_TCONFIG_PORCENTAJES_PENSIONES> and assign it to lstTabla inside the existing else branch. Because that branch already separates the error path, no early return is needed. The sibling configuration forms get the same treatment. On success nothing changes: a non-empty list still goes to u_EnlazaGridItems, and an empty one takes the same path as before. A test should force SqlError and check that lstTabla and the grid rows are unchanged. It should also check that a successful empty or non-empty query still replaces the list as it does now.